Strip files are taken from the strip directory in whatever order the file system lists them, and that order is not guaranteed. Strips should be walked in name order, so that picking the strip directory and checking for missing strips behave the same on every machine.

Today the code calls Directory.GetFiles on ProjectParameters.GetStripDir() and loops over directoryFileArr as returned. GetFiles makes no ordering promise, so the loop that works out the scanned-image directory can meet files in any order. The missing-strip check elsewhere already says it relies on names sorting by strip number, which assumes the same unsorted listing. The fix is to sort the array with Array.Sort right after each GetFiles call, before its length is read and the loop starts. The comment in the missing-strip check then needs updating to point at that sort. That is simpler than changing every comparison, and it keeps the existing CompareTo-based range test.

One limit is that Array.Sort on strings orders names by text, not by number. So strip names probably need fixed-width numbers, and I should check how they are formed. While I'm here, the LastIndexOf(@"\") literal becomes ProjectParameters.BackSlash, to match the project constant. A test should list a directory whose files come back unordered and confirm the loop and the gap report follow name order.